The Exchange calendar day-view loader holds its `IPE` dependency under the opaque name `_iIpe`, and sibling classes use other names for the same service. The name should say what the dependency is for, password encryption, and match across the Exchange calendar classes so the code reads and greps consistently.

Today `ExchangeCalendarDayViewLoader` takes an `IPE` in its constructor as `iIpe` and stores it in `_iIpe`. The name says nothing about the role. Elsewhere the same dependency is `m_iIpe` in `Office365CalendarService`, and `_globalDataProvider` in the add-source view model, which actively misleads. In the calendar service its `Decrypt` method is what gets handed to `ExchangeCalendarImporter.GetEvents`, so "password encryptor" fits. I'm keeping the `IPE` type name as it is, because renaming the interface would reach every registration and consumer, and that is a much larger change than this cleanup needs.

In this class I rename the constructor parameter to `passwordEncryptor` and the field to `_passwordEncryptor`. I'll also check for any other use of `_iIpe` further down the file. Callers that pass the argument by position are unaffected, but any that pass it by name as `iIpe` would break, so I need to search for those. The same rename goes into `ExchangeCalendarActivityFetcher`, `Office365CalendarService` and the view model. Behaviour doesn't change, so a compile plus the existing tests should be enough.